The rotation animation breaks for some angle ranges. A star set to turn from 0 to 360 never stops spinning and never hides. One set to turn from -90 to 0 jumps straight to its end angle instead of turning. Any start and target angle should animate smoothly, finish on the target, then hide after the delay.

Today the coroutine takes each step from thisTransform.eulerAngles.z and ends the loop once that same value reaches TargetAngle. Unity reads eulerAngles back normalised to 0–360. With a target of 360, the clamp writes 360, it reads back as 0, and 0 < 360 keeps the loop running forever. With a start of -90, the first read gives 270, which is already at least 0, so the clamp jumps to TargetAngle on the first frame. The problem is the round trip through the transform, not the clamp.

I'll keep the current angle in a local that starts at StartAngle. I'll step and clamp that local, write it to the transform, and test it in the loop condition. The transform's reported value is then never used as state. The clamp to TargetAngle stays, so the loop still ends on the frame that reaches it. A test should check two things: halfway from -90 to 0, the angle reads 315; and after 0 to 360, the object ends up inactive.